The clock-out and meal-break-end view models each compute on their own whether the picked date is the day after the planned clock-in. The overnight rule should be decided in a single shared place, so the two pages cannot drift apart.

At present the shared base helper SelectShiftDate returns false when the date is unchanged. Otherwise it stores the value and, once the page is initialized, clears the time. Every caller then repeats the overnight check itself: value?.Date equals PlannedClockInDate.AddDays(1). The clock-out setter does this and then calls UpdateShiftLength, and the meal-break-end setter duplicates the check. The rule for "day after" therefore lives in each caller instead of in the helper.

I am moving that check into the helper. It will take the planned date and an Action<bool> callback, and it will call the callback with the overnight flag only when the date actually changes. It will no longer return a bool that each caller must test and then recompute against. Both setters collapse to one expression. The clock-out callback also runs UpdateShiftLength, so that still happens only on a real change. A null value gives false. Tests should pin down that picking the same date again neither invokes the callback nor clears the time. They should also check that the day after the planned date sets IsOvernightSelection true and that any other date sets it false.